Several defects show up in the beam calculations. After the support data step and then the sheet selection, pressing Back leaves the scheme window dead, so the user cannot go forward again. In the short report, check 3 prints the largest support reaction even when another support governs. The upward deflection line can name an overhang instead of the span that actually lifts. In the (6.27) printout, the span caption and the "| / M" fraction are wrong. These should be fixed, and each fix should be covered by a regression test in BelkaTests.

I start with the navigation bug. The support data form finishes its OK path with Me.Hide(), and its comment says the form is hidden, not closed. Under Mono, a window that was disabled for a modal loop stays disabled when that dialog ends by Hide. So when the user goes to the loads, backs out, and then backs out of BP_Danebc, the scheme form is visible but takes no input. Wroc already closes the form. The OK path should call Me.Close() too, so the forms behind it come back enabled. Kontynuacja is still set to False only by Wroc, so the continue/return logic stays as it is. The test needs to check what Mono actually does, not just the Visible flag. I plan to call XplatUI.IsEnabled through reflection on Schemat.Handle, and then confirm that cmdDalej opens BP_Danebc again.

Next is check 3 in the short report. The branches that pick the governing support for the combined moment-plus-reaction criterion update MaxMaxPrS, je and XXL, but they never record which reaction took part. I think the printout then falls back to a reaction that does not belong to the governing support, probably the largest one. Recomputing the value at print time would repeat the selection logic. It is simpler to store MG_RE of the governing support in MGG(je, 1) in each of the three branches: first support, interior supports krm, and last support Lpd. For the test I want a case where the governing support is not the one with the largest reaction. A lap over support 2, with three spans of 4500, 5000 and 3000, should make support 3 govern. The test then asserts that the line two below the check 3 header starts with MG_RE(3, 2) formatted.

The upward deflection has a sign error. udopz is Wspo / MG_UG, and it is negative when the end lifts. Math.Min then always selects it, and Abs of that minimum overwrites the span result. pkt_zmax is also forced to -1 or -2 every time. The right approach is to take the absolute value first, compare, and set pkt_zmax only when the overhang really wins. I am also moving the print cutoff from 99999 to 10000, so negligible lifts are not reported.

The deflection test is a theory with two cases, both loaded over the first 3000 mm only. With one span, no line starting with Msgtxt(59) and "   L/" should appear. With two spans and a 500 mm right overhang, the second span lifts while the overhang bends down. There should be exactly one such line, and it should end with Msgtxt(60) and the span number 2.

In BP7_F627, the span caption uses Msgtxt(2) and Msgtxt(3) for the positive and negative cases. It should use Msgtxt(106) and Msgtxt(107). The moment fraction written after the Ed index is "| M", which leaves out the division stroke before the resistance term. It should be "| / M".

The existing (6.27) test can cover both F627 fixes. It should assert the header made of IdentS, the thickness Grub in mm, and Msgtxt(106). It should also assert a line that begins with "| / M" right after a line feed, so the check does not match partway through a line. The three-span assumption, where Kod_przes equals 2 and the M < 0 line is printed, still holds.